Across the UI panels, code is cluttered with redundant casts. It casts the result of GetTextByName to Text and wraps UIComponents lookups in explicit type casts. Some BtnClick handlers also compute an unused "enabled" local. Clean these up so the panels read simply and behave as before.

In this panel, BtnClick computes a local `enabled` from Btn_Continue when the button is "Btn_Continue". Nothing after it reads the value, and a second panel has the same dead line. The ranking loop already assigns `GetTextByName("LabName").text` without a cast, so GetTextByName evidently returns a Text. That makes the `as Text` wrappers on the color and score lines pure noise. The other panels cast every UIComponents lookup to Text, Transform, GameObject or Image. That only reads cleanly without casts if the lookup yields the right type for each field, so dropping them likely goes along with a change to how UIComponents resolves types, which I still need to confirm.

I could leave the casts in and only delete the dead local, but mixing cast and uncast calls in one loop is confusing. Nothing should change at runtime. Name, score and color still come from each player's values. The check is that every panel compiles and the leaderboard and skin panels show the same text and colors as before.